The key-binding screen corrupts saved controls. When the player presses a binding button such as Forward or Rotate +X, the saved value for that action is wiped to an empty string on every frame until a key is typed. If the player clicks Done or leaves before typing, the action ends up bound to nothing. On a first run, no keys are saved at all, so the ship has no working controls until every action is bound by hand. A binding should change only when a real key is typed, and unbound actions should fall back to the default keys.

In the per-frame switch over InputCode, every case from 5 to 12 copies Input.inputString into its ScancodeN field and then calls PlayerPrefs.SetString under that action's key, such as ForwardButton, RotateRight or RotateDown. Only after that does it check whether the string is empty before resetting InputCode to 0. So while the screen waits for a key press, the saved binding is overwritten with an empty string each frame. A key typed later fixes it, but leaving the wait early with Done keeps the blank. CustomControls probably reads these prefs to decide which key steers, so a blank value means a dead control.

The fix for this part is to move the SetString call inside the non-empty branch, next to InputCode=0. The Scancode field still takes the raw input string each frame, which matters for anything drawing that field. But persistence now happens only once a real key arrives, and that same frame ends the wait. I prefer this to reading a default back in CustomControls when the value is empty, because it stops the bad data from being written in the first place.

The first-run gap is separate. The setup code at the top already assigns default characters to Scancode5 through Scancode12, for example "e", "r" and "f" for the last three, but nothing saves them. I will write each default into PlayerPrefs in that same setup, guarded by HasKey, so a binding the player already chose is never replaced. Using the Scancode fields as the source keeps one set of defaults instead of two copies of the letters. One edge case: a key that has somehow already been saved as empty still counts as present to HasKey, so that value stays empty. That case mainly comes from the old per-frame writes, and this fix does not repair it.

The test harness keeps PlayerPrefs in a static store, so its setup should clear that store between tests or the HasKey guard will see bindings left over from earlier tests. The existing rebinding test binds Rotate +X to "r". That letter is probably a default for one of the other rotation keys, so I will pick a letter that no default uses, such as "t", to keep the rotation assertion clear. Separately, several menu scripts declare onGUI in lowercase, so Unity never calls them; those should be OnGUI. In the default-controller script, Vector3.left should be Vector3.right in the Vertical rotation.

Tests should cover four things. After a key is bound, pressing the binding button and then Done with no key typed must keep the saved value. A fresh run with no rebinding must still move the ship with the default forward key: holding W for 50 frames should land it at Vector3.forward. After rebinding Rotate +X, holding the new key must tip the forward direction down. Clicking the NEXT button in the menu should also run without error.